The avatar comment test only looks at the first entry returned by the "Command=All" JSON listing. A listing with extra or missing comments would still pass. The test should also check how many comments the listing holds, so that wrong counts are caught.

Right now the test calls UserAvatarComment.aspx with Command=All and Output=json. It takes only First() of the array and asserts that this entry has both IsLike and IsRecommend true. Nothing checks how many entries there are. If the endpoint returns duplicates, leaks comments from elsewhere, or drops one, the assertion still passes as long as the first entry looks right. When the array is empty, First() throws, so that failure is a crash rather than a clear assertion.

I'll materialise the enumeration with ToArray() and assert that its Length is 2. I take that as the expected number of comments for this user after the earlier setup steps, but I need to confirm it against the posts made earlier in the test. After that I check IsLike and IsRecommend on all[0], as before. Putting the count check first makes an empty or short result fail with a readable message. The later delete step and the zero-length check stay as they are.